When saving an entity that has a single shared link to a brand-new entity held only by it, such as an image header's content, the new entity is not included in what gets saved, so it is lost or the save fails. It should be persisted along with its owner.

The code gathering entities to save adds the entity itself unless it is Deleted. It then recurses into associations where it is the source, but only for composite links or for links whose Multiplicity is not 1. A single shared link is skipped on the assumption that it only names an entity stored elsewhere. That assumption fails when the target is new and only this owner holds it, as with an image header and its content. The content never enters entList and so never gets saved.

I widen the condition: a single shared link is also followed when its list has a first element whose PersistState is New. Existing referenced entities stay unvisited, which keeps the save from spreading into unrelated graphs. The cast to DocumentEntity should probably be checked against every association type. The Count guard covers empty links. A test should save a header with new content and confirm the content is persisted, while an existing shared target is left alone.